In the choose-avatar window, only the female option responds to a click. Picking male, pressing the login button and clicking the background do nothing. All of these controls should reach the presenter, so players can finish choosing an avatar and log in.

The view in namespace winSystem forwards UI clicks to mPresenter through small public handlers, and each one guards against a null presenter. Today only OnChooseFemaleClick and the not-now path are wired up. The presenter probably already has ChooseAvatarOnClickLogin, ChooseAvatarOnChooseSex taking a bool, and OnClickBackground, but no view method calls them, so the male button, login button and background have nothing to bind to. I'm adding one thin handler for each, and the male handler passes true to ChooseAvatarOnChooseSex. I'm not adding a single parameterised handler because the existing pattern uses one parameterless method per button, which the UI event binding probably expects.

Each new handler does nothing when mPresenter is null, like the existing ones. The prefab or scene bindings still need a look so that each button actually points at its new method. A test should check that each handler calls the matching presenter method, with true for male and false for female, and that none of them throws when the presenter is null. A separate window is getting a similar OnButtonClick forwarder at the same time.